Several race helpers misbehave. Destroying an ambient sound leaves it registered, so pausing and resuming ambient audio afterwards trips over a dead object. A button UV changer rewrites the mesh it shares with other buttons: every button changes, and running it twice compounds the offset. On the straight minimap, the top-to-bottom and right-to-left directions leave the line's end points at zero, so icons start in the wrong place. The vehicle sound manager refuses to use an idle slot when the last slot is busy. Each should behave correctly, with tests that hold it.

I am taking four small faults in turn. In `CEAmbientSound`, `OnDestroy` only clears `m_audioSource`. The instance stays in the static `s_ambientSounds` list, so any later `StopAmbientSounds` or `ResumeAmbientSounds` walks over a destroyed component. The cleanest fix is for the object to remove itself from the list in `OnDestroy`. I guard for a null list, because the list may never have been created. I prefer this to having the stop and resume paths skip dead entries, since that would leave the list growing for the whole session.

`CEButtonUvChanger.ChangeUV` reads `meshFilter.sharedMesh`, remaps its UVs into `m_buttonPartToDisplay`, and writes them back to the same mesh. Because the mesh is shared, every button using it changes, and a second call remaps UVs that were already remapped. I could use `meshFilter.mesh`, but the source would then become this button's own copy. After the first call it would already hold remapped values, so the repeat problem would remain. Instead, the first time it runs I remember the original shared mesh and give the filter an `Instantiate` copy of it. The UVs are always read from the remembered original and written to the copy. The result no longer depends on how many times the method runs, and the other buttons keep the original.

In `CEStraightMinimap`, the switch sets `m_beginPosition` and `m_endPosition` only for `BOTTOM_TO_TOP` and `LEFT_TO_RIGHT`, and the comment admits that the other directions leave both points at zero. I am adding `TOP_TO_BOTTOM` and `RIGHT_TO_LEFT` as mirror cases: begin and end swap, with the same half-size offsets and the same 0.1 pull toward the camera. The comment then needs to describe the swap.

In `CEVehicleSoundFxManager`, once `m_sources[m_lastSourcePlaying]` is playing, the loop accepts only a null slot or one flagged in `m_canBeInterrupt`. A slot whose sound has already finished but is not flagged interruptible gets skipped. The call can then return false even though a source is free. I am adding a `!isPlaying` check to that condition. Interruptible slots still cut off a sound that is playing. The comments on the loop need updating to match.

The tests go into the engine rules test class, and its summary should widen to mention helpers and sounds. For ambient sound, the test creates one, lets a frame register it, destroys it, and then calls stop and resume. It asserts that the list ends empty. For the UV changer, two buttons share one mesh with a half-width rectangle, and display runs three times across them. Both filters should end with the half UVs, and the shared mesh's first UV should still be (0,0). For the minimap, I place a line button at (10,20,0) with width 8 and height 4. The spawned icon should start at (10,22,-0.1) for top-to-bottom and (14,20,-0.1) for right-to-left. This probably needs a checkpoints container set up so initialisation has a track to read. For sound, I use a 0.1 s clip and a 10 s clip and run half a second. A third play must then succeed, and every child source should be playing.

I am also pinning `CustomConstraintPlane` with X and Y set. Moving the object should keep its original x and y and let z follow. I still need to check that component's current code to confirm it holds those axes from the position it had when added.